After Prüfung > PMD-Datei laden writes a sensor's PMD coefficients into an IEC device (MEC), the program stays unusable. The main window and the form that started the load no longer respond. The load should finish with both windows enabled again, and a test should prove it.

The IEC communication dialogs, frmIECCom and frmIECComExt, end their work by calling Me.Hide(), both on cancel and in the extended dialog's completion path. Under Mono, hiding a modal dialog does not re-enable its owner. After the PMD load, the calling form and MymdiVC therefore stay disabled, even though the coefficients were written correctly. The existing LoadPmd_WritesSensorFileIntoIecDevice test only checks the values and the dialog count, so it misses this.

I will make those dialogs call Close() instead of Hide(), so ShowDialog returns properly and the owners get control back. Re-enabling the owners by hand after each ShowDialog call would be fragile and would have to be repeated at every call site. The test should then assert that fl.Enabled and basMain.MymdiVC.Enabled are both true after the load, before fl is closed. Other places that hide modal dialogs probably need the same check.